Raising a subscription's Activated event asynchronously fails whenever more than one handler is subscribed, so no subscriber is notified. Every subscribed handler should be invoked asynchronously with the activation arguments, and each asynchronous call should be completed properly.

Right now, when the subscription activates, the code builds a SubscriptionActivationArgs, sets its parameters, and calls BeginInvoke on the Activated event delegate as a whole. In .NET, BeginInvoke on a multicast delegate that has more than one target throws an ArgumentException. The surrounding try/catch swallows that, so with two or more subscribers nobody gets the event. The callback makes it worse: EndActivateSubscription calls EndInvoke on whatever Activated currently holds. That may be a different delegate instance from the one that began the call if handlers were added or removed in between.

I'll iterate over Activated.GetInvocationList() and call BeginInvoke on each SubscriptionRaisedDelegate separately. I'll pass the handler itself as the async state. The callback can then cast AsyncState back and call EndInvoke on the exact delegate that started the call. It no longer reads the event field, which may have changed. If the cast gives null, the callback does nothing. The existing catch still absorbs exceptions thrown by handlers.

A test should subscribe several handlers and check that each one is called once with the same args. It should also check that unsubscribing a handler while a call is still running does not break completion.